The polyline drawing code in the map view uses loop counters named num1 and num2. One loop checks that every vertex coordinate is valid. The other builds the render path from point 0 through the vertices to point 1. The names say nothing about what they count, so the path-building branches are hard to follow and review. I would like the counters to have names that describe their role, with drawing behaviour left exactly as it is. Nearby dialog and snapping code has the same kind of meaningless local names and should get the same cleanup.

Both loops in the polyline block start at 2 and run while the index is below coords.Count, because entries 0 and 1 are the endpoints and the rest are intermediate vertices. The first loop assigns coords[num1].IsValid() to allVertsValid and breaks on the first false. The second loop branches on the counter to decide which of renderPoints[0], the current vertex and renderPoints[1] go into polylinePoints. With three coordinates it adds all three in one step. At the first vertex it prefixes point 0, and at the last vertex (coords.Count - 1) it appends point 1. Every other vertex is added alone. The counters num1 and num2 mean the same thing, an index into the vertex part of coords, yet their names hide that.

I am renaming both to vertexIndex. They are scoped to separate for statements, so reusing one name causes no conflict, and it makes clear that both walk the same range. I am keeping the loop bounds, the break, the branch order and the comparisons against 2 and coords.Count - 1 unchanged. The marker drawing after the branches uses `index`, not the loop counter, and I leave that as it is, because this is a rename only and not a behaviour change.

The same cleanup applies elsewhere. In the caster dialog, num and num2 become selectedIndex and casterIndex. In the snapping code, num, flag1 and coord2 become hitCount, singleHit and snappedCoord. The text-entry backspace handler drops its temporary. Existing tests of polyline output and snapping results should pass unchanged, because the generated point sequences must be identical.